Calling OnStaffAdded again while a staff set is still loading can start a second load, which probably spawns duplicate animated staff in the department. Staff should load only once until the current set is cleared, whether it is still loading or already shown.

Right now OnStaffAdded returns early only when no staff is configured or when _animatedStaff already holds entries. LoadNewStaff runs as a coroutine, so _animatedStaff is probably still empty for a while after it starts. If another staff-added event arrives in that window, the guard passes and a second LoadNewStaff starts, giving overlapping loads and probably duplicate staff. The guard also depends on the list being filled at all: if a load adds nothing, later calls keep starting new loads.

Checking the list count leaves that window open, so I am adding a private flag, _isStaffShown. It is set as soon as a load begins and cleared in the same method that calls _animatedStaff.Clear(). That keeps loading and clearing paired, and the flag covers the whole span from load start to clear. I still need to check whether any other path ends a load early without running that clear, because the flag would then stay set. A test should fire OnStaffAdded twice in a row, before the first load finishes, and expect only one load. After clearing, a new call should load again.